The PelsaRex module has no tests, and its four input handlers (field device message, module command reply, module command and field device command) have empty bodies, so anything wired into them is dropped. We want tests covering the M-Bus frame building and parsing and the module's pass-through behaviour. We also want each input forwarded on its matching output. For that, the test probe module has to be able to send and receive module commands, command replies and device messages. The timer-driven tests are currently timing-sensitive and should run reliably.

The probe module in the test project records what reaches its inputs and sends whatever a test asks on its outputs. Today it has a string output, a string input and a module command input, plus configurable properties. To drive the PelsaRex module, a test has to emit a module command, a module command reply, a device message and a device command, and then catch what comes back. So the probe needs an output of each of those four connection point types. It also needs inputs for the reply and the device message, which just call Record like the existing string input does. The PelsaRex handlers themselves need each to send the incoming data on its matching output. Without that, the probe wired downstream would never see anything.

There is a second problem: flakiness. The modules run on timers and thread-pool threads, and the tests block while they wait. When xUnit runs test classes in parallel, those blocked test threads can starve the thread pool. A timer callback then fires late and a timing assertion fails. I could raise the minimum thread count, but that is global and guesswork. Turning off parallelization with an assembly-level CollectionBehavior attribute is simpler and states the intent. The probe file seems a fitting home, with a comment explaining why. The pulse generator test's gap-between-pulses check is still fragile, though, so I want to measure from a start time taken before loading instead.

The new tests should pin down several things. A built short frame should serialize to the exact SND_NKE bytes and parse back to the same address and function code. A flipped checksum byte should make parsing return null, while still reporting the bytes consumed. A variable-data long frame should give its secondary address and data records. Finally, each PelsaRex input should arrive unchanged at the probe wired to its output.